The comments above the wave-scaling line in the wolf and spider Stat methods hedge about whether wave.wavenum is an integer and describe integer-division behaviour that doesn't apply to how the bonus is meant to work. That misleads anyone tuning enemy stats. They should plainly state how waveBonus actually scales.

In WolfAtack.Stat, waveBonus is 1 + ((wave.wavenum - wave.wavenum % 5) / 100). The wave is rounded down to a multiple of 5 and then divided by 100. The comment above it says this only grows if wavenum is a float, and otherwise stays 1 until wave 100. The matching comment in SpiderAtack.Stat hedges the same way. Our stat tuning relies on the fractional result, so these caveats read as if the scaling might silently be broken. I'll check the declaration of wave.wavenum to confirm it is a float before rewriting both comments to state the behaviour directly.

I'm only changing comments. The expression, the Stats array and the per-type branches stay as they are. The wolf comment keeps its worked example: wave 12 gives 1.1, so type 1 gets 110 hp. The spider comment notes that waves 10 to 14 all give 1.1. If anything, a test should pin down that waveBonus steps only at multiples of 5, with waves 12 and 14 giving the same value. It should compare against 1.1 with a tolerance, since 0.1 isn't exact in floating point.